When I fill in a receipt's date and comment in its document window and press "Провести", the document gets posted, but the date and comment I just typed are not kept on it. It is posted with whatever header it had before. Pressing "Провести" should save the header exactly as it appears in the window, then post the document. If saving fails, the user should see the error and the document should not be posted. Otherwise posted receipts end up with the wrong date and comment.

In frmWareDocumentSimple, the "Провести" button calls c_doc.Save(Nothing) directly and then CompleteDocument. That save writes whatever Date and Comment the document object already holds. Only SaveHeader copies calDate.Value and txtComment.Text onto c_doc. So when the user edits those fields and presses Провести right away, the values in the window never reach the document. Also, a failed save on this path shows no error; the button just does nothing.

The fix is to route the button through SaveHeader. That means SaveHeader has to tell the caller whether it succeeded, so I'll make it a Function returning Boolean. It keeps its error reporting: on a false Save it still calls UI.Error with the session's LastException. The accept handler then becomes "if SaveHeader() then CompleteDocument". I considered copying the two fields inline in the lambda, but that would duplicate the header-syncing logic. SaveHeader already exists for this purpose. The existing callers that ignore its result should still compile, since a function call can be used as a statement; I should check each one anyway.

The test creates a receipt (Type 0) with one line and opens it through the primary window. It gets hold of the frmWareIODocumentInvoice child and reaches the private calDate, txtComment and toolMain fields declared on frmWareDocumentSimple through reflection. It sets the date to 3/2/2026 and the comment to "Поставка 76", then clicks the first toolbar item, which is btnAccept. Finally it reloads the document by ID and checks Comment, the Date's date part and IsCompleted together. That pins down that the typed header is saved and that the document is also posted.